Tests that run one after another in the same process interfere with each other. A menu one test leaves open, or a reveal it leaves playing, blocks input in the next test. AutoTest also leaves the island forced. Each test should start from a clean game, whatever ran before it.

Game() in the test boot helper builds a fresh game for each test. It calls Host.Reset, clears the error count, and points Paths at a new temp root. The mod, though, keeps "a menu is open" and "a reveal is playing" in static properties, because nothing in a real game destroys those components. So a test that ends with the vault window or a build menu still open, or mid-reveal, leaves a true flag behind. The next test's clicks and key presses then get swallowed. FortressIsland.ForceForTest, which AutoTest sets, also carries over.

I could reset each class by name. But more menus are coming, such as VaultUI, so I'll use reflection instead. I'll scan the plug-in assembly for any public static property named IsOpen or Playing and set it to false. The null-conditional skips types that don't have one. Whatever types match still need a look: the property must have a setter and must actually be a bool, or SetValue will throw. I'll reset ForceForTest explicitly. A good test would leave a menu open in one test, then check that a later test's input reaches the game.